When a document's article grid has lines with positive units and no lot for an article that is tracked by lot, nothing fills in the lot from the grid itself. The user has to pick lots by hand, or the check only reports that the lot is missing. Such lines should get a lot automatically from the stock available in that warehouse, taking lots in the order the lot query returns them. When one lot cannot cover a line, the line should be split across lots. A line that no lot can serve should be marked with a clear error. This matters so documents can be saved without manual lot picking.

There is already a lot-checking routine that takes the same Stack, DF and Status arguments and returns a Byte of status bits. It is probably the one the documented check calls for each line. The check's summary says it returns False when a lot-tracked line lacks a lot and cannot get one automatically. It also says RecalculoRequerido goes into the Status bits. What I need is the piece that works directly on a DGV row: it reads the cells through RequiredValues' column indexes, writes the lot back, and splits the row in the grid when that is necessary.

Stack holds the lots for each article, variant and warehouse, already in the order the lot query returned them, either by expiry or by entry. I want to consume that order, not re-sort it. Each lot's Stock is in base units. The row's units are in its own measure, so I convert through the factor DF holds for that article and measure. I fall back to 1 when the factor is missing or zero, which avoids a division by zero. Whatever a row takes I subtract from the lot in the shared Stack, so later rows in the same pass see the reduced stock.

To work out what a lot can give, I divide its stock by the factor and truncate to the company's DecimalesUnidades. Truncating means a row never claims more than the lot really holds. Rounding could push the stock slightly negative. Lots with nothing left are skipped. If the first lot with stock covers the row, I assign it, clear the lot cell's error text and return the status unchanged.

If that lot falls short, I clone the row and insert the clone just below. The clone gets the remaining units, and the original row keeps what the lot could give. I then recurse on the clone, with bit 1 set to signal that totals need recalculating. I prefer recursion over an inner loop that keeps splitting in place. Each new row then goes through the same checks and the same lot walk, and lots already emptied are skipped naturally. Writing the lot, the location and the expiry is shared, so I put it in a small helper, AsignaLote. Location and expiry are written only when the grid defines ClUbicacion and ClCaducidad.

Several cases return early. The new-row placeholder, zero or negative units, a row that already has a lot, and articles that CacheArticulos.TipoLote says are not lot-tracked all return Status as it came. The lot comparison uses VB's <> against String.Empty, so a Nothing cell counts as empty. The variant key is trimmed and Nothing becomes an empty string, so it matches how Stack is probably keyed, though that still needs a look. When no key exists, or every lot is exhausted, the row gets the error text and bit 2. That can happen on a split copy, in which case the result carries both bits. Callers need to read bits 1 and 2 and act on them.

Tests should pin down several things. A row fully covered by one lot is not split and the lot's Stock drops by units times factor. A row spanning two lots becomes two rows with the right units and lots, and status bit 1 is set. A shortfall after every lot leaves an error row and bit 2. Two rows of the same article take from one shared stock. A non-unit factor is converted correctly, and truncation to the unit decimals holds.